In the code that compares the original list of accounts with the modified one, the inner loop's counter is called xFilaOrig even though it walks CuentaModificada. That misleads anyone reading it. The variable name should match the list it actually walks, and nothing else should change.

For each row xFila of CuentaOriginal, the inner loop walks every row of CuentaModificada. When the CuentaID values match, it sets xExisteFilaOriginal to true and breaks. The logic is fine, but the counter is named xFilaOrig, and it bounds against CuentaModificada.Count and indexes CuentaModificada. Next to xFila, which really does index the original list, the name makes it look as if the original is being compared with itself. That invites a wrong "fix". I'll rename the counter xFilaModif so it says which list it walks.

This is only a rename. The bound, the comparison, the flag and the break stay exactly as they are, so behaviour doesn't change, and only the loop header and the one index use need touching. Renaming xFila as well is an option, but it is already clear enough. Any existing test of the detection of rows removed from the original list should still pass without edits.